Two tests of the Chinese translation of Summit Watch's panel need fixing. The kick-request test is meant to confirm that the panel stays translated after time passes, but it may never check the later redraw. It also wrongly expects the "已向主机发送踢出请求" notice to still be on screen ten seconds later. The reload-toast test can be disturbed by the network blacklist, which is now on by default. Both tests should check exactly what they claim to, and do so reliably.

The kick-request test slices the output twice: once from the first "box: 峰会监视" and once from the "[SummitWatch] asked" log line. It then looks for the panel after each slice. If that log line comes before the first "show", which seems likely since it is printed when the request is sent, both slices land on the same first frame. In that case the frame drawn after "wait 10" is never examined. The test also requires the "已向主机发送踢出请求" box in every slice. That only holds while the notice is still up, and after ten seconds it has probably expired.

I will assert the notice only in the first panel slice. The second slice will start at the last "box: 峰会监视" in the output, so the check runs against the final frame. Both frames must still show every translated label and no "Summit Watch". Anchoring on the last occurrence is more direct than relying on a log line whose timing I cannot control.

The reload-toast test expects the blacklist reload toast before the lobby panel. With network sync on by default, a startup download can produce its own toasts, such as a failure notice, and interleave with the reload toast. Disabling the network with "[Network] EnableNetwork = false" keeps that test focused on the toast ordering it is actually about.